Two problems turn up when workflow requests are synced. First, a contract-renewal request whose employee has no row in Employees makes the whole sync fail, and every request after it in the list is skipped. Such a request should simply stay unsynced while the others go through. Second, a fixed transaction created from a time-sheet request in a foreign currency ends up with no Amount. The value should be recorded in Amount, because the fixed-transaction table has no CurrencyAmount column.

In the renewal sync, result1 is the employee's current contract row read from Employees. When it is null, the line that sets result1.Serial throws. The outer catch logs the error, and the remaining requests in the list are never processed. I could throw a clearer exception, but that still stops the batch. An employee with no row has no contract to renew, so I check for null and `continue`. That leaves this request unsynced and lets the loop move on to the next one.

The existing test that relied on the missing employee to force a failure needs a new trigger. Setting WF_TransferContractAfterDocumented to an unreadable value such as "maybe" should make the renewal throw instead.

For fixed transactions, the time-sheet path fills only CurrencyAmount when CurrencyCode is non-zero and leaves Amount unset. The fixed-transaction insert then writes no amount at all. Just before that insert, right after the serial is assigned, I set `trans.Amount = trans.Amount ?? trans.CurrencyAmount`. An Amount that is already filled is kept, and a null one falls back to CurrencyAmount. Doing this at the insert rather than in the time-sheet code means the regular Transactions path is untouched. The existing test case there still expects Amount = 0 and CurrencyAmount = 150.5.

I'll update the comment in the time-sheet code to describe the new behaviour. I'll also add a theory case checking that FixedTransaction holds Amount = 150.5 with CurrencyCode = 2.